GetRMStatus maps the remote job manager's "unknown" status (code 4) to synchronized. After mapping, an unknown remote state looks the same as a healthy operational one, so callers may think the remote side is in sync when nothing is known about it. An unknown status should come back as "no mapping" instead.

Right now GetRMStatus switches on the remote code. Case 3, REMJOBMANAGERSTATUS_OPERATIONAL_UNSYNCHRONIZED, maps to OLMSTATUS_UNSYNCHRONIZED. Case 4, REMJOBMANAGERSTATUS_UNKNOWN, returns OLMSTATUS_SYNCHRONIZED, and a comment even says the two can't be told apart. The default case already returns -1, and the summary tells callers to treat -1 as "no mapping". That is the honest answer for an unknown state too. Mapping it to unsynchronized or stopped would also claim something the remote never reported. So I'll have case 4 return -1 and keep it as its own labelled case, so the remote enum value stays documented.

I'll update the summary to say that code 4, as well as codes outside 0-4, gives -1, and rewrite the case comment. Callers that used to get synchronized for code 4 will now get -1. I still need to check that each call site handles -1 and doesn't, for example, cast it straight to OlmStatus. The test should pin down that GetRMStatus(4) is no longer OLMSTATUS_SYNCHRONIZED.